When two bodies go into the wormhole entrance close together, the first one can come out at the wrong speed. Its exit speed is taken from whichever body entered last, not from its own velocity at entry. The result is that a slow body may shoot out fast or a fast one may crawl. Each body that passes through should leave with a speed based only on the velocity it had when it entered, however many other bodies enter while it is still in transit.

ComingWormhole1 is a coroutine. It already copies comeObj into launcherObj, because a second body entering during the waits overwrites comeObj. The entry velocity has the same problem. It is read into the field m_preVelocity just before the Rigidbody2D is destroyed, and it is read back only after the waits, when the matching branch builds the exit velocity. One branch uses the size of m_preVelocity.y and another uses the size of m_preVelocity.x. If a second body enters during the wait, its run of the coroutine writes its own velocity into the shared field, and the first run then sends its body out at the second body's speed.

The fix follows the launcherObj pattern. Right after reading the velocity, I keep a local preVelocity in the coroutine and compute normarizeVelocity from that local in both branches. I am keeping the assignment to m_preVelocity itself, because other code may still read the field and removing it would be a wider change than this bug needs. I will update the comment above launcherObj so it covers both copies. Other branches in this method probably compute exit speeds the same way, so I need to check them for any remaining reads of m_preVelocity after the waits. The same overwrite pattern shows up with threeBox in Sphere, which gets a matching local copy.

A test should send two bodies with clearly different vertical speeds into the entrance, the second entering before the first has come out. It should then check that each body exits along dir with a magnitude equal to the absolute value of its own y component. It should do the same for the horizontal branch using the x component.